The last activation step, where the user picks a password, still runs on the old client-status flow. It registers, activates or confirms the device through the old API client, validates through a model, shows an alert and swaps the main page. It needs to run on the mobile API instead. The step should set the password, keep the service settings so that only that password opens them at later logins, and log the user straight in. It should allow a limited time for entry, require matching passwords of at least 8 characters, and not leave the typed passwords in memory.

Today `Continue` reads `ClientStatus` and maps it to a `ClientStatusType`. A null status counts as not registered. It then calls `RegisterClientAsync`, `ActivateClientAsync` or `ConfirmActivateClientAsync` on `App.ApiClientClass`, passing the username and only `Pass1`. It works out a new status, saves a `Settings` row only for the activated states, and records `VerificationPoll` otherwise. It finishes with a `DisplayAlertAsync` and `SetUserContentPage`. Validation goes through `ValidatorService` on an `ActivationEnterPasswordModel`. None of this fits the mobile API. The new login and change-password view models expect the API settings to be stored encrypted under the user's password. After this step nothing writes them, so the login screen would have nothing to decrypt.

I am dropping the status switch completely rather than adapting it. On the mobile API, activation is one sequence. First I call `SetPIN("", Pass1)` with an empty old value. Then I read `GetAPIInfo()` and store it with `SetEncrypted` under `MobileAPISettings`, plus the plain `MobileWSAddress` from `info.url`. Then I call `SessionLogin_GetCookie(Pass1)`, map the response, call `SetLoginData`, and navigate to the login success page with the response. The order matters. If `SetPIN` throws, nothing gets stored, so a failed activation never leaves settings behind that are encrypted with a password the server does not know. The blocking API calls run in `Task.Run`. I put the internet check right before them, as the login view model does.

The class moves onto the new `BaseViewModel`, which takes an `IAppNavigationService`. The `AsyncCommand` becomes a Xamarin `Command` whose CanExecute is `ValidateInput`. That check requires both fields to be non-blank and at least 8 characters. It deliberately does not compare them, so Continue enables as soon as both are long enough. The mismatch is reported on execute with "Gesli se ne ujemata!". Execute repeats `ValidateInput` because a command can be invoked without CanExecute, and it throws "Prosim vpišite vse podatke!" if the check fails. Both exceptions go to `ExceptionService.HandleException`, the same path the other new view models use. I keep the `IsBusy` guard against a double tap.

Each setter raises `ChangeCanExecute` on `ContinueCommand` when the value changes. The setters no longer trim, and the login view model does not trim either, so the two screens treat spaces the same way. I clear both fields right after login, and again in `Cleanup`. I also need a time limit. `Initialize` starts `ActivityMonitor` with 180000 ms. When it fires, it ends the session with `EndSession(false)` and shows the Slovenian timeout alert on the main thread, so the user repeats activation. `Initialize` takes a dynamic parameter and hands it to the base as `object`.

Other places need to follow. The page probably has to call `Initialize` and resolve the view model with a navigation service. The registrations and whoever sets `ClientStatus` or `ActivationType` need a look, since both properties go away. The model class and the old API client usage may become unused. The `Settings` row and `VerificationPoll` are no longer written from here, so their readers need checking.

Tests should pin down several things. CanExecute is false below 8 characters or when either field is blank, and true for two mismatched passwords of 8 or more characters. A mismatch reaches the exception handler without calling `SetPIN`. A failing `SetPIN` leaves no stored `MobileAPISettings`. After success, the stored settings decrypt with `Pass1` through `GetDecrypted`, both fields are empty, and navigation targets the login success page. The monitor ends the session when it expires.